The full-silo harvest test stops once the "SiloFull" message appears and the crop stays in place. It never checks what the player can do next. The test should go on past that message to the silo popup and sell a selected stack. It should then confirm that the player is paid in gems and the silo is empty. Without this, the recovery path from a full silo has no coverage.

At present, Harvesting_AFullSiloShowsSiloFullAndLeavesTheCrop fills the silo to its limit and harvests an artichoke. It asserts that the "SiloFull" localized message shows, that TotalStacks equals limit, and that the crop is still in PlantSystem.Objects. It stops there, so nothing checks that continuing the message opens the silo's ResourcePopup or that selling from it works. The test harness probably only starts to build the ResourcePopup's grids, badges and price label with the work on the start scene, so this is the point to add the step.

I will extend the same test rather than write a new one, because the full silo it already builds is the exact state to sell from. After Messages.Current.Continue(), it should assert that the current popup is a ResourcePopup and note the gems amount. It then selects the first ItemBadge and calls Sell. Last, it checks that gems rose by 2 * limit and that the silo holds no stacks. That pins down both the price per stack and the clearing of the silo. The name should change to say the sale now happens.